When a look-up editor sits on a toolbar as a bar edit item and the user picks a choice from it, the bar item's EditValue is not updated and its EditValueChanged event does not fire as expected. This happens in the usual case where the look-up's choices (data source, value and display members) are filled in only after the bar is built and shown. Picking "Service" should set the item's EditValue to that row's value member, 20, and raise the change event exactly once. Screens read selections through the bar item, so this matters.

A bar edit item is hosted on the toolbar as a real editor inside a ToolStripControlHost. For a RepositoryItemLookUpEdit that editor is a LookUpEdit backed by a ComboBox. The symptom points to the hosted editor being built from the repository item once, when the bar is laid out. If ValueMember, DisplayMember or DataSource are set afterwards, as a view filling choices would do, the editor probably never picks them up, or the selection in the combo never reaches the BarEditItem's EditValue. I still need to check which of the two it is in the bar/strip building code and in how LookUpEdit reacts to changes on its Properties. The fix belongs where the hosted editor listens to its repository item and where its value change is pushed back into the item.

Whatever the fix, it must not echo the change. Writing EditValue back into the item should not go around again into the editor and fire EditValueChanged a second time. The test builds a form with a top BarDockControl and a Bar holding the look-up item, and shows it before setting the data source. It then finds the single ToolStrip, the single hosted LookUpEdit and its ComboBox, and sets SelectedIndex to 1. After a pump it asserts that EditValue is 20 and that the change counter is exactly 1. That pins down both the late binding of the value member and the single notification.